When a saved configuration is loaded into a CS controller, the analog output type is written in a different stage from the analog input type. It gets applied alongside the output scaling values. Both types should be restored together in the "save configuration from C2-54" step, so output settings land consistently.

Today the load routine writes loadcfg_OutputType into child 0 of the parent register 0x4201 on page 3. That write sits among the general parameter writes, next to the filter value and just before the 0x420C/0x420E output low/high values. The input type, by contrast, is written in the "Сохранение конфигурации из С2-54" region, right before the calibration unlock pack is queued. The output type is the same kind of factory-page setting as the input type. The calibration window derives the output coefficient location and units from the output type, so it probably matters that it is set in the same stage as the input type.

I'll move the single assignment into that region, directly after the input type write and before unlock_calibr is built. That way both type writes happen together ahead of the unlock, and the earlier block keeps only the filter and output range writes. I'd rather move the line than write the type twice, which could queue a redundant write. A test should check two things: the write order puts 0x4201 after 0x4200 and before the unlock pack, and the 0x420C/0x420E values are still written unchanged.